When parsing a colour remapping info SEI, the post-LUT coded values are read at the input bit depth instead of the output bit depth. With different input and output depths, the parser loses bit alignment and reports the wrong number of bits read. The post-LUT should read both coded and target values at the output width.

In the post-LUT loop, each pivot pair is read with ReadUnsignedIntVariable. post_lut_coded_value uses a width derived from colour_remap_input_bit_depth. post_lut_target_value uses one derived from colour_remap_output_bit_depth. Both widths round up to a whole number of bytes with ((depth + 7) >> 3) << 3. The post-LUT sits after the matrix, so both its coded and target values are in the output domain. Using the input depth for the coded value is a copy-paste slip from the pre-LUT loop, which probably reads at the input depth. When the two depths round to the same byte count nothing goes wrong. With 8-bit input and 10-bit output, the coded value takes 8 bits instead of 16, and every later field is misaligned.

The fix changes only the coded value's width to the output depth. The target read and the pre-LUT reads stay as they are. A test should build a payload with 8-bit input and 10-bit output, empty pre-LUTs, no matrix, and a post-LUT with two 16-bit pivot pairs. It should assert that Read returns exactly the writer's bit count, which catches any misalignment.